Several controls and page templates (SmallSwitch, ThemedImage, ThemedImageCached, XLabel, MOTextInput, MOComboInput, and two page templates with a theme box) each have their own copy of the weak-reference subscription to the app's theme-changed event. Each copy uses a slightly different form, and one keeps a static instance list. Theme refresh should be uniform across them, and a closed page's views must still be collectable.

Today SmallSwitch joins App.OnCurrentThemeChangedEvent once per class through a static _themeSubscribed flag. It keeps a static list of WeakReference<SmallSwitch>, and RefreshAllSwitches walks that list backwards, pruning dead entries. The other controls each build their own WeakReference plus a self-removing handler. ThemedImage instead uses a nested ThemeChangedRelay class. All of them aim at the same thing: the static event must not root a closed page's view. Keeping that logic in several forms invites drift. I'll add one generic App.OnCurrentThemeChangedWeakly<T>(target, Action<T>) that wraps the target weakly and unsubscribes itself once the target is gone. Every site then becomes a single call.

For SmallSwitch this replaces the class-level list with one handler per instance. A dead switch's handler now lingers until the next theme change rather than being pruned in the loop, which is the same behaviour the other controls already have. The catch is that the callback must take the target as its parameter and must not capture `this` or the box. Otherwise the delegate holds a strong reference and the leak returns. So each lambda uses its argument. A test should check that a control dropped after subscribing can be collected, and that live controls still refresh when the theme changes.